The fishing test never checks that the console "show" output shows the catch bubble, or the item sprite inside it, while it is up, or that both are gone after the tap. The screen dump should reflect this nesting so tests can check what a player actually sees.

Right now the fishing-job test waits for a bubble and taps it. It then checks the catch count and the fishery percent label on the screen. The only evidence that a bubble appeared is the name that WaitForBubble returns. The screen text itself is never checked for the bubble. sprite_BubbleItem sits inside object_Bubble on jFisherMan, so the dump should print the sprite indented right after its parent. I'll register that parent–child link in GameMain with Player.Under, the same way I'm tying the sea-move button groups to object_MoveButton.

The test should pin down the exact text: "object_Bubble: (shown)" followed by "sprite_BubbleItem: <spriteName>" at the same two-space indent. I'll read the sprite name from Fisher(bubble) rather than hard-coding it, because the catch can be a fish or a material. After the tap, neither name should appear in the screen dump. That also confirms the hidden child is dropped together with its parent, not left behind.